Several UI spots read tuple results through positional Item1/Item2/ItemN fields: the Honorific status version in the About tab, the font fingerprint in the message list, and the theme color edits in the color picker. These are hard to read and easy to get wrong. They should read by meaningful names instead, with no change in behavior.

In the About tab, the Honorific status line formats the detected API version (v) and the incompatible version (iv) through Item1 and Item2. Nothing at the call site says which of those is the major number and which is the minor. The same problem shows up elsewhere. MessageList builds its LayoutFingerprint from faces.Item1 through Item5. ColorPicker's apply lambdas pull edits[n].Item2 to get each color. Swapping two positions would still compile and quietly produce the wrong output. So I'm moving these reads to named members: Major and Minor for the version, Global, Symbols, Sender, Meta and Italic for the font fingerprint, and Value for each color edit.

The producers have to expose those names too. That means DetectedApiVersion, EffectiveFontFingerprint, and probably whatever tuple type DrawSection hands to the apply callback. I still need to check which of these are tuples and which are records, and whether the element order in each one lines up with its new name. For Honorific I'm keeping the literal 3u as the expected major version, so the formatted strings stay the same. A test should check that the Detected and Incompatible messages still print major then minor in that order. It should also check that every color edit still writes back to the same theme field as before.